When two refreshes of the notifications page overlap, for example when a new web service notification arrives while the user is cancelling a delete, the same notification can be stored twice. The list then shows duplicate rows and the badge over-counts. Each notification should appear once.

Today the refresh clears Items, calls EliminarNotifViejas, and takes one snapshot, Notif, from App.DB.Notificacion before downloading. Each web service notification is inserted only when no row in that snapshot has the same IDTablaWS. If a second refresh starts while the first is still downloading, both hold snapshots from before either insert. Both find no match, so both store the row. That matches the case of cancelling a delete just as notification 305 arrives, which probably starts a refresh alongside the one already running.

I will check for the IDTablaWS against the table at the moment of each insert instead of against the snapshot. The snapshot can stay, since it still drives the rows shown. A guard that skips a refresh while another is running would also stop the duplicates. However, it could drop the refresh that carries the new notification, so I prefer the direct check. Reading the whole table for every downloaded notification costs more, but the table is probably small. Deleted rows must still count as a match, so they stay deleted.

The test goes into Modificar, taps "Factura nueva", taps Eliminar, has the service publish notification 305, and then taps Cancelar. It should see exactly two rows and "badge: 1".